A PlayAnimator action fails when one of the entries in its event callbacks array is left empty. This happens with an unassigned slot in the editor, for example. The action should simply skip empty slots, with no exception when it registers, unregisters or awakens them. The remaining callbacks should keep working.

RegisterEvents and UnregisterEvents loop over every index of eventCallbacks. They read eventCallbacks[i].FriendlyName to key the registration against Owner, paired with callbackWrappers_[i]. AwakeEventCallback assigns task.Owner straight away. So a null slot in the array throws a null reference at each of those points. A half-configured animator then breaks the whole action, not just the one unused slot. The simplest fix is to guard each place where an element is dereferenced. I skip null entries in both loops, and AwakeEventCallback returns early on null. Removing nulls from the array would be the other option, but it would shift indices out of line with callbackWrappers_, and the loops depend on those indices matching.

The wrapper array probably still has an entry at the null index. Whatever builds callbackWrappers_, and any other code that walks eventCallbacks, still needs a look to confirm it tolerates null as well. Register and unregister skip the same indices, so they stay symmetric. A test should build a PlayAnimator with a mix of null and valid callbacks. It should check that awakening, registering and unregistering run without error, and that only the valid FriendlyNames get registered.